Deleting one notification setting for a person wipes out all of that person's notification settings, not just the category being removed. Deleting a single setting should remove only that row and leave the person's other categories intact.

The child delete in PersonNotificationSettings builds a NotificationCriteria holding only PersonID. It calls faster.PersonNotificationSettingsDelete with @p_PersonID alone, and the comment says the delete is keyed on the person, not on the row's settings ID. So deleting the Alerts setting also removes the Appointment setting. The existence check can stay person-only. The delete itself needs this row's PersonNotificationSettingsID as @p_PersonNotificationSettingsID. The person's own delete builds a new settings object carrying only the person, which has a settings ID of zero. So the procedure has to treat zero as "every setting of the person", which keeps cascading deletes working. The stored procedure probably needs updating to accept that parameter with those semantics, and I still need to check that.

The test creates a person with Alerts and Appointment settings, each with email enabled. It fetches the Alerts one by criteria, deletes and saves it, then asserts the person's list has exactly one entry and that it is Appointment. That pins down both that a delete removes its own row and that it leaves the other categories alone.